Version checks in the advisor task code compare the connection version against an older set of version names, while related code in the library is moving to one shared set. The same server release should be named the same way everywhere, so the 10g and 11g thresholds read and behave alike. Separately, advisor tasks have no common surface for execute, pause, resume, cancel, reset and alter, or for the alter script. Callers should be able to call these on any task, and a task type that cannot perform an operation should refuse with a clear "operation not supported" error.

After the task row is read and its reader closed, the refresh paths call FetchParameters and then pick how executions are loaded. FetchExecutions runs when m_conn.DBVersion is at least OracleVersion.ORACLE11g. FetchExecutions10g runs when it is at least OracleVersion.ORACLE10g. The batch path makes the same choice between BatchFetchExecutions and BatchFetchExecutions10g on conn.DBVersion. These are three sites, and they are the only reason this file refers to OracleVersion. Other advisor classes are switching their 10g and 11g checks to DatabaseVersion.Ora10g and DatabaseVersion.Ora11g, so I point these three sites at the same names. The if/else-if order stays as it is: both tests use >=, so the 11g test has to come first or 11g servers would drop into the 10g branch. A version below 10g passes neither test. I still need to confirm that Ora10g and Ora11g sit at the same thresholds as the old constants, so nothing moves at the boundary.

For the operations, I could declare Execute, Pause, Resume, Cancel, Reset, Alter and GetAlterSQL abstract. The compiled-object base class does that for CreateOrReplace and its SQL helpers. But abstract here would force every advisor task type to implement operations that some types do not support. So I make them virtual, and the base versions throw OmoException with ErrRes.OPERATION_NOT_SUPPORTED. Types that support an operation override it, and the rest inherit the refusal. I should check that this error resource exists and that no subclass already declares members with these signatures. A subclass that declares them without override would hide the base methods instead of overriding them.

The new members go in their own "task operations" region placed before "creation and cloning". The preceding region has to be closed first, so one more #endregion is needed there. The existing #endregion then closes the new block, and the nesting stays balanced.

Tests should check four things:
- A task type that overrides none of these methods throws OmoException with OPERATION_NOT_SUPPORTED for each operation, including GetAlterSQL, which must not return null.
- On an 11g connection, both the single-task refresh and the batch refresh load executions through the 11g path.
- On a 10g connection they use the 10g path.
- On a release below 10g, neither execution fetch runs.